Loading saved shop "checked" items throws when a saved list contains the same set ID twice, or when loading runs again without clearing the per-tab lookup. Repeated IDs should be tolerated quietly. Separately, the discount-change check returns true even when there are no new items, which is wrong.

The loop over CheckItems parses each entry into ShopSetID and inserts it into ShopItemByTabInfos[ShopTabID] with Dictionary.Add. The existing comment already admits that Add throws on a duplicate key. Both a repeated ID within one saved list and a second pass without clearing are plausible, and one bad entry shouldn't abort the whole load. The key and value are the same ID, so writing through the indexer is harmless: it overwrites an identical entry. I prefer that over a ContainsKey guard or TryAdd because it is simpler and works on older frameworks. I'll rewrite the comment to describe the overwrite behaviour. A test should load a list with a duplicate ID, and also load twice, and check that nothing throws and each ID appears once.

In the discount comparison, the guard tests NewItemInfo.Count < 0. A Count can never be negative, so that early return never fires and an empty NewItemInfo falls through as though something changed. Changing it to <= 0 makes an empty result return false. PrevDisCountInfos[UserID] is still assigned before the guard, so the baseline update does not change. A test should check that an unchanged discount state returns false.